When two threads call LoadModule with the same new module name at the same moment, the PKCS#11 driver can be loaded twice and two entries for it end up in the module list. Concurrent loads of one name should produce a single loaded module and a single entry.

Right now LoadModule takes the FRes write lock and releases it in a finally block before the driver itself is loaded. The existing comment says as much: two callers loading the same new name at once can both miss it in the list, both load it, and both add an entry to FList. FRes is probably also taken by readers of FList, so holding its write lock through the driver load would block all of them during a slow native load. That makes me not want to stretch that lock's scope.

Instead I move the body into a private DoLoadModule and wrap the call in a new private lock object, FLoadLock. Loads are then serialized against each other while FRes keeps its current narrow scope. The second caller then finds the entry the first one added. I update the comment to match. A test should start two threads that load the same new name and assert that the list ends up with one entry and that the driver is loaded once.